The project-management code that converts step delays and reloads a project element's dependencies should build cleanly and read clearly. Right now the reloaded dependency list is probably not typed as a list of IDependency, and the delay calls use long fully qualified names.

In the time-mode branch, the minimum and maximum step delays are turned into tick-based time spans by calling CalculateDelay. Each call spells out the full namespace path SelroLia.DOCs.References.WorkTime.WorkTimeCalculator, which is noisy. I want plain WorkTimeCalculator. That needs the WorkTime namespace in scope through a using directive. I also have to check that no other WorkTimeCalculator inside SelroLia.DOCs.References.ProjectManagement makes the short name resolve to a different class. The arguments passed to CalculateDelay (date, the step delay, mode, oldUnit, workTimeManager) stay exactly as they are.

In the dependency reload path, FindDependencies(...).ToList() is assigned to a List<IDependency>. If FindDependencies returns a sequence of a concrete type, inference gives a list of that type, and it won't convert. That is probably why it fails. Passing IDependency as the explicit type argument to ToList fixes the element type without casting each item.

This work goes along with related edits elsewhere: the Classic calculation mode becomes Precision, and CalculateDuration gets optional parameters.

A test should reload a project element and check that the reloaded dependencies match the cached ones.